The CasinoConnect meta-data lookups no longer compile against the current data event manager client. The query calls for ratings, slots, DRS, currency counters, blackjack and TITO pass the argument lists the older query methods took, and the methods now expect more. The module needs to build again, and these six lookups must keep their behaviour: the same newest-to-oldest time range, the same per-item queries, and one page of at most 10000 events from offset 0. Nothing the user sees should change, and no new filtering, sorting or options should start to apply.

Each branch of this service builds a list of queries for a summary item. It then calls one of the _dataEventManager submit-query methods with newestTime, oldestTime, a null, the query array, another null, 0 and 10000. It passes the returned events (JournalEvents, QueryResults or LanmedorDrsEvents) to GetMetaContainer under a tag such as "RATINGS" or "TITO". The rating call goes through JournalRatingSubmitQuery2Async. The others use the view, DRS, currency summary, countdown message and TITO record query methods.

The client manager's signatures have grown extra trailing parameters. Most probably they have no defaults, so the seven-argument calls fail to build. Most of these methods take one extra parameter. JournalRatingSubmitQuery2Async takes two, the second a bool. Before I rely on it, I still need to check what each new parameter does. My reading is that null leaves the extra parameter unset and false leaves the rating query's extra behaviour off, which would keep the current results.

I could wrap the manager in helper overloads that supply these values, or use named arguments. Both spread the change further than it needs to go. Passing null (and false for ratings) at each call site is explicit and matches how the existing nulls are already passed. The page bounds of 0 and 10000 stay exactly as they are, so a busy range is still cut at 10000 events, as the comment says.

The same client update breaks other files in this module, and they need fixing too. Some files need a using for System.Threading.Tasks. A callback-based save call now also needs an error handler, for which I pass an empty one. The plugin container registrations need CreateLifeTimeManager's result cast to ContainerControlledLifetimeManager. A capability constant mapped from CasinoModuleEnum.CurrencyCounter is also wanted. A test with a mocked _dataEventManager should check three things for each of the six lookups: the time range, the query array, offset 0, limit 10000 and the null/false extras are all passed through; the right result collection reaches GetMetaContainer; and an empty result adds no container.